Custom templates for specification definitions do not show their custom controls and columns consistently. The same kind of template section goes by different names in different places: the editor, the element detail view, the children grids, the specification properties and the conformance profile report. As a result, custom fields set up for a specification, a message or a field can be missing on some screens or in the report. Each of the three levels (specification, message and field) should have one name that every screen and the report recognises, so a template's custom controls show up wherever they apply.

In this presenter, one method picks the custom control type for the selected tree node. It returns SpecificationControl for a specification node, MessageControl for message and segment-group nodes, and FieldControl for everything else. Further down, the element detail builder looks up custom columns in tpl.CustomControls. It uses MessageControl for segment-group and segment tags and FieldControl for field tags. Those strings are dictionary keys. Elsewhere, the same dictionary is read under HL7, HL7_RelationshipChildrenControl, HL7_DefinitionChildrenControl, Message, Segment, Profile and TriggerEvent, and the template editor opens on Segment. So a section saved under one name is not found under another. That is why custom columns appear on some screens and not others.

I am collapsing these into three enum members that match the levels a user thinks in: SpecificationDefinitionCustomControls, MessageCustomControls and FieldCustomControls. In this file I only swap the key names. The node-type branching stays exactly as it is. I am not adding an alias layer that maps the old names onto the new ones, because that would keep the confusion alive. Every reader has to change together: the other presenters, the children grids, the properties model, the editor's CurrentCustomType, and the report's specification, trigger-event and segment sheets. SpecificationDefinition.GetAllCustomControlTypes probably enumerates the enum, so it needs a check that it now offers just these three.

Two edge cases need a look. First, the keys come from ToString, so templates already saved under the old names probably will not match after the rename. Existing data may need a migration or a load-time rename. Second, this detail path groups segment tags with messages, while the children grids group segments with fields. That difference is separate from the naming and deserves its own review. A test should create a template in the editor for each of the three levels. It should then check that the key returned for each node type finds that template's columns in the detail view, the children grid and the report.